Some local variable names in the business layer are misspelled or misleading: `doMainName` in `BackupDatabase`, a generic `newMark` for the Port config entry, plus similar names elsewhere. Readers trip over them. They should be renamed to clear, correctly spelled names, with behavior unchanged.

In `BackupDatabase`, the host name from `System.Net.Dns.GetHostName()` is held in `doMainName`. That reads like "do main" and hides that it is a host name compared case-insensitively against `conn.ServerName`. I'm calling it `domainName`. Strictly it is a host name, but I'm keeping the existing wording and only fixing the spelling. In the config-writing code, when only five `add` nodes exist, a new `add` element with key "Port" is created under `configuration/appSettings`. It is held in `newMark`, which says nothing about what it is, so I'm renaming it to `portNode`.

These are local renames only. Every use sits inside the same block, so nothing outside the method references them. The same pass also fixes `roleRightManger` and a download stream misnamed "UpLoad" in other files. No logic changes, so existing behavior is the thing to pin down: backup still dispatches when the host name matches the server name, and the Port entry is still appended and then filled from `conn.Port`.